Two upload-queue cases need coverage. First, when a file is saved twice before its queued upload runs, it is queued twice, as the cache does. Each queued upload should send the content the file had when it was queued, both should finish, and the server should end with the later content. Two entries must not collapse into one, and the first must not pick up the later content. Second, an upload that cannot start, for example because its target folder has gone from the server, should end in an error state, and its completion callback should receive that error instead of the upload hanging silently.

The upload queue is reached through ServiceLocator2.Instance().DataService(). It takes entries through AddUpload, which gets a source path, a target CacheFolder, two timestamps, a flag and an optional callback, and returns an UploadTask. Its state can be read with GetState. The uploads page, UploadsViewModel, lists the tasks by file name. Nothing yet pins down two behaviours. The first is what happens when the same local file is queued twice with different content in between. The second is what happens when a queued upload fails before any transfer begins. The likely risks are that an upload reads its source only when it runs, so the first entry sends the second content; that a repeat entry for the same path is dropped or merged; or that a failure during start-up never reaches the callback or the task state.

For the repeat case I want the test to behave like the cache does. I pause the queue, write "first", queue the file, write "second", queue it again, and then resume. With concurrency set to 1 the two uploads run one after the other, so the last write on the server is deterministic. The test waits until exactly two "twice.txt" entries reach Completed, which catches both dropping and merging. It then checks that the server file reads "second", which fails if the order is reversed. The finally block resumes the queue and sets concurrency back to 10, so a failure here does not leave the shared queue paused or serialised for later tests.

For the start-up failure I create a "gone" folder on the FTP server and connect the disk so that the folder is known. I then delete the folder on the server and queue a file into it. The callback stores e.Error and sets an event. The test waits up to 10000 ms for the event, then requires a non-null error and a task state of UploadState.Error. A bounded wait turns a hang into a clear test failure rather than a stuck test run.

If either test fails, the queue needs fixing. In the repeat case, each entry probably needs its own snapshot of the source taken when it is queued. In the failure case, exceptions raised before the transfer starts probably need to go through the same completion path as transfer errors. Where exactly each change goes in the queue code still needs a look.